The enemy path test only proves that an AI made straight from a hand-built factory ends up somewhere. It bypasses the real battle start, prints positions to the console, and demands an exact final position. It also gives the last path point a move action instead of something to do on arrival. I want a test that starts a real PvE battle, lets battle begin bring in a wave, and checks three things: the trooper is born at its first point, reaches its second point, and ends up facing the player. Other tests should be able to reuse the trooper's model setup.

Right now the fixture's Factory helper builds everything by hand. It creates an ID1 prefab with model, gun and head children, sets it inactive and registers it. It then adds an AIAppearControl, a MainGameTest and an AIFactory. EnemyWalksItsPathOverFrames pushes a wave into factory.AIWaveDataList, calls CreateAIByIC(8) directly, and steps ten half-second slices while writing the position and AI state to the console. Its only assertion is that the position equals (4, 0, 10) exactly. That is debugging output dressed up as a test. It skips the path a real battle takes, where the waves come from the game data and appear when the game begins.

The wave itself is also off. The helper loops over both path points and gives each one a MOVE action. So the second point, which is the end of the path, also says "move", and nothing says what the trooper should do once it arrives. I'm changing Wave so the first point keeps MOVE and the second point takes an action passed by the caller, defaulting to IDLE_STAND. That lets a later test ask for other arrival behaviour without another helper. I'm also rewriting the comment so it says the trooper does its action at the second point.

For the test, I'd rather drive the real flow than call CreateAIByIC. IngameTests.PveBattle() already builds a battle scene. I register the trooper and run a few frames so the battle finishes loading. Then I add the wave to InGameDataSingleton.Instance.GameDataMan.ThisGameAIData.ThisAIWaveDataList and call SetGameBegin(), and read the enemy back from AIFactory.Instance.AllAliveAIDic[8]. This checks that game begin spawns unconditional waves, which the old test never did. Getting this to run probably needs a fuller scene than before. In the PveBattle setup the player needs a CharacterController, movement, entrance, health, input and an animated RealRole. The camera follow needs a property for every CameraType, and the prop manager needs its refresh child. I'll confirm each of these as the begin path reaches for it.

To share the trooper's model, I'm splitting its registration out of Factory into an internal static RegisterTrooper that Factory still calls. I'm also dropping the SetActive(false). My guess is that an inactive prefab yields an inactive instance in this harness, so its components would never update once spawned through the real path. That still needs checking against how Resources and instantiation behave here.

Edge cases: a moving trooper probably settles near its target rather than landing on it exactly, so I assert a distance under 0.2 from the second point instead of exact equality. Four seconds at MoveSpeed 2 over a four-unit leg leaves margin, assuming the move timer doesn't hold it long. Facing is measured against the main player's position at the end, not a fixed direction, so wherever PveBattle puts the player, the check still holds.

The test should pin down three things: the enemy exists under IC 8 right after SetGameBegin, it sits at (0, 0, 10) at birth, and after four seconds it is at the second point with its forward within a dot of 0.99 of the direction to the player. That last check probably exercises the IDLE_STAND arrival behaviour turning the trooper toward the player.